The toolbar heading setup in the activities (Main, DashBoard, and the report screens) names its locals `toolbar2` and `toolbar_Title2`. Nothing in the block needs a "2", so the names look like leftovers. The block should use plain names, matching across every screen, so it reads cleanly and stays consistent.

Right now each activity's "Heading_Fillup" block looks up the `Toolbar` by `Resource.Id.toolbar` into `toolbar2`. It then finds the `TextView` `toolbar_ley` inside it as `toolbar_Title2` and sets that text to a breadcrumb such as "Main > DashBoard". The "2" suffix doesn't tell apart a second toolbar in this method, so it only confuses the reader. I'll rename the variables to `toolbar` and `toolbar_Title`, keeping the null checks, lookups and title strings exactly as they are.

The same block is pasted into the other activities, so I'm making the same rename there to keep them identical. Pulling it into a shared helper would remove the duplication, but that is a bigger change than this tidy-up needs. I still need to check that no other local named `toolbar` is already in scope in these methods. There's no behaviour change, so a build plus a quick check that each screen still shows its breadcrumb title is enough.